In the zombie scene's result state, the stage where interstitial ads start appearing is a bare `6`, repeated in three places: the continue path, the Play result and the Retry result. Tuning it means hunting down every copy, and one could be missed. A single shared threshold is wanted.

Today the result state calls AdMob.Instance.ShowInterstitial whenever entity.currentStage >= 6. The check appears in three branches: one else-branch of the continue flow, the Play result and the Retry result. The three copies are independent literals, so nothing ties them together. If someone changes one and forgets another, the game would show ads on Play from one stage and on Retry from another. I'll replace each comparison with a constant on ZombieScene. That fits the wider cleanup swapping magic numbers for named values such as MapMaxSize, TouchType and MenuContainer.State, and the scene class is where stage-wide settings already live.

The constant must keep the value 6 and the comparison must stay >=. Then stage 6 still shows an ad, stage 5 still skips it, and behaviour does not change. A test should pin that boundary for both the Play and Retry results.